The date/time picker's list leaves off valid choices at the top of the allowed range. When a maximum date is set, the hour list omits the maximum hour. In a year before the maximum date's year, the day/month list ends at the maximum date's month and day instead of at year end. Users need every selectable value within the range.

In the hour branch, `first` and `last` come from `minDate.Hour` and `maxDate.Hour`, and then `m_dateTimeList.SetItemCount(first, last - first, 1)` runs. The second argument is a count. Setting `last = maxDate.Hour` makes the range exclusive at the top, so a max of 17 yields hours up to 16 only. The cause is treating an inclusive bound as exclusive. So I set `last` to `maxDate.Hour + 1`, which gives `last - first` the right count. I keep `last`'s default as it is; only the branch that reads `maxDate.Hour` changes, and that branch still only runs when `maxDate.Hour > 0`.

In the day/month branch, when `maxDate.Year` differs from the selected year, the year is before the maximum year, so every day through December 31 is valid. Building the end as `year` with `maxDate.Month` and `maxDate.Day` cuts the list short. It can also throw for February 29 in a non-leap year. Using `new DateTime(year, 12, 31)` fixes both.

Tests should check that the maximum hour appears and the item count is right. They should check that a year before the maximum year lists days through December 31, including a February 29 maximum date.